The club card component used in the club list and on a club's page does nothing right now. Its setup ignores the club, so cards stay blank. Each card should show the club's name, member count and badge image. Tapping a card in the list should open that club's page, but a tap while the list is sliding between pages must not. The create-club screen also needs the same badge address rule.

At present ClubFrame holds only an empty Setup(Club), so nothing is written to the card and it has no click behaviour. I'll give it Text fields for the name and users, a photo GameObject for the badge, and keep the club so a click knows which one to open. The badge loads through DataLoadManager.LoadPhoto as a coroutine. A set can be filled while its pop-up is waiting in the stack and is inactive, and StartCoroutine fails on an inactive object, so I'll only start the load when activeInHierarchy is true. That leaves such a card without a badge until it is set up again, which I accept. Click checks that club is not null, so an empty card does nothing, and checks JoinClub.isMoving, because opening ProClubManager mid-slide would hide the find page and leave the sets stopped between slots.

The badge URL rule goes in a public static GetPicPath so CreateClub's badge picker can reuse it rather than repeat it. It takes the last configuration url of type "clubs", then adds "256x256/" and the picture name. If no such url exists, the path is just "256x256/" plus the name, which probably fails to load. Tests should pin down that last-match rule, the missing-url result, and that Click does nothing while moving or with no club.